Today an interactive login cannot be stopped while it waits for the user. With the system browser flow, the app sits waiting for the browser to call back. If the user abandons the browser, the login hangs with no way out. Callers need a way to end a pending login cleanly.

In IAuthenticationService, Login takes only rememberMe. IdentityServerServiceBase.Login tries a refresh first. If that fails, it clears the access token and awaits DoLogin. The browser-based DoLogin then loops on _loginListener.AcceptTcpClientAsync() until a matching reply arrives. Nothing lets a caller abort that wait, so an abandoned browser tab leaves the task pending indefinitely. The clean fix is a CancellationToken on Login. Its default value keeps existing callers compiling. I'll thread it through the abstract DoLogin into AcceptTcpClientAsync, which accepts a token, rather than invent a timeout or a separate "abort" method on the service.

Every implementer has to follow. The offline wrapper forwards the token. The explicit implementation that always succeeds just takes the parameter. The dialog-based DoLogin gets the new signature. AuthenticationService passes its token to the internal service. Cancelling will probably surface as an OperationCanceledException from the accept call rather than a false result. Callers and the listener cleanup still need a look for that. A test should cancel while the listener waits and confirm Login completes instead of hanging.